The press and release callbacks forward the manipulator through SendMessage with a redundant cast to object. The same pattern appears in the adapter classes. The call sites should read cleanly and consistently, with receivers still getting the manipulator as their only argument.

Right now OnPress and OnRelease check that a target object is set and that `_IsFilter` accepts the position. OnPress tests `startPositionGUI` and OnRelease tests `curPositionGUI`. If both checks pass, they call SendMessage with the method name and `(object)manipulator`. The cast does nothing useful. SendMessage's value parameter is typed object, so a Manipulator reference converts implicitly and overload resolution should pick the same method without it. If Manipulator were a struct, dropping the cast would still box it in the same way. So I'm removing the cast and leaving behaviour alone.

The ManipulatorAdapter's `_OnPress` and `_OnRelease` have the identical cast, so I'm removing it there too to keep them in step. Other files with this pattern probably need the same look. A test should confirm that a receiver still gets the exact Manipulator instance on press and release. It should also confirm that the null-target checks still prevent the call, and that the filter checks still prevent it in this file.